The per-enum DataConvertionRegistry singleton is created lazily with no synchronization, so concurrent first calls can build more than one registry, and registrations made on the discarded one are lost. Callers need exactly one shared registry per enum type, even under concurrent access.

Right now the accessor checks that T is an enum, then tests _instance for null and creates a new DataConvertionRegistry<T> if it is. The comment says this lock-free pattern copies BindingsRegistry. Two threads can both see null, both construct a registry, and one assignment overwrites the other. Whatever a caller registered on the losing instance disappears, which breaks the promise that there is one registry per enum type shared by every DataConverter caller. I'll guard the check and creation with a static locker object, which is per closed generic type just like _instance, so each enum type gets its own lock. I'm not using double-checked locking, Lazy<T> or a static initializer. A plain lock around the null check and creation is simple and obviously correct, and this accessor is probably not hot enough for the cost to matter.

The enum check stays outside the lock and still throws ArgumentException for non-enum T. BindingsRegistry probably has the same race and still needs a look, but I'm not changing it here. A test should call the accessor from many threads at once for one enum type and assert that every call returns the same reference. It should also check that a different enum type gets a different instance.